Releasing enough spirits in the story is meant to unlock the ultimate sword. Right now the ultimate checkpoint at the start of a first scene, such as Japan, does not bring out an ultimate weapon for the Paladin even when the save has reached the spirit threshold in GameSettings. That checkpoint should call up an ultimate weapon and hold it, so the reward for freeing spirits actually reaches the player.

The checkpoint needs to read the save's classic spirits-released count, compare it with GameSettings.Singleton.SpiritsReleasedForUltimateSword and, once the count is at or above the threshold, spawn or pick a weapon whose Info.IsUltimate is true. It then keeps that weapon in a Weapon property the Paladin can take. I still need to check how the stage hands its SaveGame to scene objects, and whether the weapon comes out at once or after a delay. I would rather have the checkpoint handle this itself than scatter the check through level setup, because it is the object the player sees and it owns the weapon. Edge cases to handle are a count below the threshold, where nothing is held and Weapon stays null, and a checkpoint in a scene that is not the first one.

For the test, I start at the main menu, take a save slot, and set SpiritsReleasedClassic to exactly the threshold, which checks the boundary. I then switch to the Japan stage and run until the active scene is a Stage. There should be exactly one CheckpointUltimate. The test waits up to a bounded number of frames for Weapon to be set and asserts that the weapon is ultimate.